The dungeon generator has several small bugs. The colour theme (id 9) never draws a colour rule; it silently picks a wall rule instead. The environment-effect pass crashes when a theme roll picked no effects. Round obstacles are registered with a square shape. The check for whether a point lies inside an obstacle's footprint almost never accepts a point inside the box. Memory-profiler snapshots are written to a malformed path next to the data folder instead of inside it. Each of these should behave as its name and comments say, so that generated maps, effects and debug captures are correct.

The theme-rule picker switches on the theme id and handles 1 through 8, each drawing a random entry from its own rule list. Anything else, including 9, falls through to the wall list, and the comment admits this. So a colour-themed roll returns a wall rule type. The fix is a case 9 that follows the same pattern as the others: if `colorRuleData` has entries, return a random entry's `themeRuleType`, otherwise return `ThemeRuleType.None`. The fallback comment then becomes "outside 1..9". I prefer this to special-casing 9 after the switch, because every other id already lives inside the switch.

`GenerateEnvironmentFX` guards only against a null `_finalizeData`. When the theme roll picks nothing, `EnvironmentEffectConfigs` stays null, and the foreach throws. I am adding the null check to the same condition rather than making every producer allocate an empty list. Nothing else reads that list, so a null-means-none convention is cheap. I update the comment to say so.

Circular obstacles are registered with size `(radius * 2, 0, 0)` but with `BlockShape.Square`. That probably means they get treated as a rectangle with zero depth. The shape enum now has `Square` and `Circle` aliases for the rectangle and circle collider values. I pass `Circle` so the radius-based size is read as a diameter.

The footprint test is the real logic bug. Corner 1 is (+x, −z), corner 2 is (+x, +z) and corner 3 is (−x, −z). The current condition requires both right-hand corner x values to be at or below the point, which only accepts points on or to the right of the box's right edge. Its z bounds come from corner 3 and corner 1, which share the same −z value, so the z range collapses to a single value. The correct box is corner 3 to corner 2 on both axes: x between `posDebug3.x` and `posDebug2.x`, z between `posDebug3.z` and `posDebug2.z`. The comment's example should read x 8..12, z 8..12. I leave `posDebug1` and `posDebug4` computed as they are. A test should put an obstacle at centre (10, 0, 10) with that sizing and assert that (10, 0, 10) and the corners are accepted. Points just outside each edge, such as x = 12.01 or z = 7.99, must be rejected.

The snapshot path concatenates `"''"` between `Application.persistentDataPath` and the file name. That produces a sibling file whose name is the data folder's name, two quotes and the file name, instead of a file inside the folder. Replacing it with `"/"` fixes it. `Path.Combine` would also work, but a plain slash is enough for Unity paths and keeps the line minimal. A quick check is that the logged path ends in `/<name>.snap` under the persistent data folder.